Converting a frequency in MHz to a channel number sometimes comes out one step low. Floating-point error in the MHz-to-hertz product gets truncated, so an exact frequency such as 150.000005 can land on the wrong channel. The conversion should be stable for exactly representable step frequencies.

ConvertToChan multiplies the MHz value by 1,000,000, casts the result straight to long, then divides by the 5 Hz base step. The cast truncates toward zero. A decimal MHz value rarely has an exact double form, so the product can come out as something like 150000004.9999999 instead of 150000005. Truncation turns that into 150000004, and the channel drops by one. The fix is to round the product to the nearest hertz before the cast. The division can still truncate, because dropping a sub-step remainder is the documented behaviour and sub-hertz input precision is meaningless here. Adding a small epsilon before truncating is the other option, but it is more arbitrary.

The doc comment claims that both operations truncate, so it needs to change to describe the rounding. Its 150.000007 example still gives 30,000,001. A test should check that values like 150.000005 map to exactly 30,000,001 and that whole-MHz inputs divide evenly. It should also check that an input just below a step, such as x.xxxxx4999 MHz, rounds to the nearest hertz first.